The CamoBot behaviour code is hard to read and review because most of its locals have meaningless names: num, num2 through num6, flag and flag2, cube and cube2, vector, vector2 and vector3, forward2, b. The comments already explain the drift, resting, hiding and steering logic, but the variables they describe don't say what they hold, so anyone tuning the bot has to trace every assignment by hand. Please give these locals descriptive names that follow the file's existing prefix style (l, lr, ln, lb). Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the spawn routine, the main update and UpdateHide all use throwaway local names. The spawn position is called vector. The height relative to WorldScript.mDefaultOffset is num. The cube at the bot's coordinates and the cube under it are cube and cube2, and their passability lookups from CubeHelper.mabIsCubePassable are flag and flag2. The per-frame vertical change is num2, the fractional-part scratch value is num3, and the player's facing dot and distance are num4 and magnitude. The walk speed is num5, and the pitch correction is num6. UpdateHide already takes parameters named lrDistToPlayer and lrDot, and members such as mrStateTimer, mnX and meState use mr/mn/me prefixes, though fields such as HideDistance, BehindHideDist and NullTeleportSleepDelay carry no prefix, so the locals are not the only part that breaks the convention.

The problem is purely one of comprehension. For example, the comment on the drift rule talks about "open air over open air" and "the cube below is also solid", but the conditions read as flag && flag2. A reader has to map flag to the current cube and flag2 to the cube beneath before the comment makes sense. The same goes for the hide check, where vector is the offset from the bot to the player and gets reused much later for the sqrMagnitude > 256 steering test.

I'll rename to match what each value is and use the existing prefixes. For the spawn routine, vector becomes lSpawnPos. In the update, num becomes lnRelY, cube/cube2 become lCube/lCubeBelow, and flag/flag2 become lbPassable/lbPassableBelow. num2 becomes lrDriftY and num3 becomes lrFraction; it is reused for the y, x and z fractions, so one generic name fits better than three. vector becomes lToPlayer, num4 becomes lrDot, magnitude becomes lrDistToPlayer, forward2 becomes lForward, num5 becomes lrWalkSpeed, vector2/vector3 become lHeading/lFlatHeading, num6 becomes lrPitchStep, and b becomes lToTarget. In UpdateHide, flag becomes lbShouldHide. Choosing lrDot and lrDistToPlayer in the caller also makes the call site read the same as UpdateHide's parameter names.

I could go further and pull the drift computation into a helper or merge the two !lbPassable branches. I'll leave that alone. The drift logic adds 0.05 twice when both cubes are solid, and the comment describes the resulting 0.1 and 0.05 values. Restructuring it would make a rename harder to verify and risk changing the numbers. The local forward in the out-of-range branch near lnRelY is already readable, so it stays.

Edge cases are mostly about not changing semantics. lrFraction must keep being reassigned in the same order inside the Hiding branch. The Opening-state comparison must still use the cube below, lCubeBelow, against mCamoType, not the current cube. The early return when either cube is 0 must still set NullTeleportSleepDelay to 1200. The walk-speed clamp at 3 and the speed / 3 animation assignment keep their branch structure. Every renamed local is scoped to its own method, so no other file or member needs to change. I should still check that none of the new names collides with a field in the class.

There is no new behaviour to test. A useful check is that the bot behaves exactly as before on the same inputs. Drift should be -0.1 in passable-over-passable, +0.1 in solid-over-solid, +0.05 in solid-over-passable, and zero when resting. The hide decision should respect BehindHideDist when the dot is positive and HideDistance when it is negative. Steering should only kick in beyond 16 units, and the project should compile cleanly.